In the payroll run screen, a net element I add to Horvat (code 2, 300) disappears together with his taxes when I pick the same run again through the run overview. The same happens if I first leave the run with "Izlaz iz obračuna?" and then pick it again. What I entered on screen should survive both paths, so that reopening the run shows the correct net to pay.

Today frmObracun saves the run in frmObracun_Deactivate. Its comment claims the header is saved every time the form loses activation, including when a dialog opens over it. The element dialog and the run picker are both dialogs over the form, and it is probably not safe to rely on them to trigger that save. Meanwhile the recalculation after adding the element has already removed Horvat's taxes from the catalog. PregledObracuna then opens frmPregledObracuna, and choosing a run reloads it from the catalog, so the element and his taxes are gone. IzlazIzObracuna has the same gap: on Yes it calls ZapocniPonovo without saving first.

I would rather not make the deactivate path more reliable. The cleaner fix is to call SnimiObracunNaBazu explicitly at the two points where the on-screen run is abandoned: at the start of PregledObracuna, and in IzlazIzObracuna before ZapocniPonovo. In IzlazIzObracuna the save happens only when the user answers Yes. I also need to correct the Deactivate comment so it no longer promises coverage from dialogs. The test is a theory with two cases, picking the run directly and leaving first. Each adds the net element through frmObracunElementUnos, picks today's run "-001" again, selects the first employee, and checks that the "ZA ISPLATU" total is 6.848,00.